Several application-service methods carry needless noise. Some store a repository call's result in a local only to return it on the next line, and one event argument has the cryptic name frweArgs. This makes the code harder to read and review. The wanted outcome is cleaner, clearer code with no change in behaviour.

IsInstrumentInDB assigns Repository.Instance.InstrumentExists(serialNumber) to a local named result and then returns it. GetInstrument does the same with GetInstrument(serial, true) into a local named inst. Neither local is logged, checked or reused, so returning the call directly says the same thing with less to read. In the firmware-update path, frweArgs is hard to decode. Renaming it to firmwareUpdateArgs ties it to the FirmwareUpdateRequired event it is passed to. The handler is still copied to a local and null-checked before it is invoked, and the early return after invoking it stays where it is.

This is part of a broader readability sweep across the application services. In those files the same inline-return pattern, redundant casts and Guid.Empty appear. I am not touching the event-raising pattern itself, because changing it is a behavioural choice beyond this tidy-up. There is nothing new to test. The existing tests for instrument lookup and for the firmware-update-required event should pass unchanged. Keeping GetInstrument's second argument as true matters here.